The report preview form misbehaves in several places. Cancelling a report does nothing if the generator thread happens to be sleeping or waiting at that moment. Jumping to the last page lands on the wrong column series when the current page is the last one in its series. The right-arrow key in the page box does not scroll the same way the left arrow does. "Bottom of page" does not go to the bottom. Printing can hang forever on a page the generator never produced. I want each of these to behave as expected, so the preview and printing are dependable.

I start with cancellation. The handler raises GnrlVars.blnReportGenerationCanceledByUser only when MyImageGeneratorThread.ThreadState equals ThreadState.Running. A generator that is alive but sleeping or blocked reports a different state, so the cancel is silently dropped. ThreadState is a flags value, which makes equality with Running too narrow a test. The intent is "still alive", so I test for anything other than Stopped. I also stop setting picReportPreview.Image to null directly and call DisplayNothing instead, so cancelling blanks the preview the same way the rest of the form does.

The last-page jump computes the target page from CurrentPageIndex % intMaxSerieOfPages. Page indices are one-based, so a page that is last in its series gives 0 instead of intMaxSerieOfPages. Take three series and twelve pages. From page 3 the result is 9 when it should be 12. From page 1 the result is 10, which is correct. Changing to ((CurrentPageIndex - 1) % max) + 1 gives the one-based position within the series, and that fixes the multiple-of-max case without changing the others. The single-series branch stays as it is.

The key handler sends WM_SCROLL with SB_LINELEFT for the left arrow but WM_VSCROLL with SB_LINERIGHT for the right arrow. That mismatch is probably a slip, so the right arrow should use the same message as the left. The BottomOfPage case subtracts Gap from the current scroll value, which just nudges the view up. To reach the bottom it has to be based on VerticalScroll.Maximum, guarded by Maximum > Gap just as the old guard checked Value.

Printing is the riskiest part. The PrintPage handler loops on Application.DoEvents until the page file exists. If the generator was cancelled or failed, that loop never ends. I keep waiting only while the thread exists and IsAlive. After the loop, if the file is still missing, I return before building the Bitmap. That probably ends the job, because HasMorePages has not been set, but I need to confirm how HasMorePages is handled in the rest of this handler. A null thread now ends the wait immediately instead of waiting forever. Tests should cover the last-page index when the current page sits at a series boundary, cancelling while the generator sleeps, and printing when the generator stops before writing a page. That last case should finish rather than hang. Elsewhere the series count and the export cleanup change too, and the last-page formula depends on intMaxSerieOfPages being right.